When the channel doesn't export any of a synchronization's lines, for example a hotel channel with price export switched off and only price lines queued, the synchronization request is never closed and stays open. It should be closed as exported, so that these requests stop lingering and blocking the notification flow.

The loop reads one aggregate row per synchronization: the total plus sums for pending, exported, fail, cancel and not-configured lines, read through `r.GetDecimal`. When there are no matching lines to sum over, SQL aggregates probably return null rather than zero. `GetDecimal` on a DBNull column throws, so the status decision never runs and the request stays open. I don't know exactly which join or filter in the select produces the empty set for channels that don't export an element type; that still needs a look. The fix is the same either way.

I'll treat a null in columns 1 through 5 as zero. I could wrap the sums in NVL/COALESCE in the SQL instead, but guarding at the read keeps the query untouched and is local. With all counts zero, the precedence logic should see "all exported" and close the request. That depends on how that first branch compares exported to total when total is 0. I leave `total` as it is. A comment will record that the nulls counting as zero is what closes the request as exported. The test should set up an Expedia link with ExportPrices false and a single price line, fire the notification, and assert the synchronization ends with status 7 and a done date.